Tidy up the Outlook calendar timeline code without changing what it does. The add/edit view model has leftover noise: the interval check captures a parsed value that nothing reads, the timeline local is named like the per-folder calendar objects, and the test import computes its end date with a no-op "add zero days" step. The same kind of clutter appears across the plugin: redundant casts, a pointless `== true`, and temporaries named for the wrong thing. The wanted outcome is code that reads clearly to the next maintainer and still behaves exactly as it does now.

Right now the method that validates the form resets `UpdateInterval` to "60" when it is empty or fails `int.TryParse`. It binds the parsed result to `interval`, but nothing reads `interval`. The comment already explains the purpose: keep the later `int.Parse` in the connection test from throwing. So I'll discard the out value with `_`. That keeps the check the same and drops the unused variable.

In the connection test, the local holding the timeline is called `outlookCalendar`. That name is easy to confuse with the per-folder calendar items in `selectedCalendars`, and with the loop variable of the same name in the importer. I'll rename it to `outlookCalendarTimeline` at every use:
- the factory cast and the `SourceTypeName` assignment on add,
- the cast of `State.EditedTimeline` on edit,
- the `DisplayName`, `UpdateInterval`, `OutlookCalendars`, `UseCategories` and `SourceAddress` assignments,
- the two `EntityFactory.Create` lambdas,
- the `AddTimeline`/`UpdateTimeline` hand-off.

I'm not restructuring the add-versus-edit split. The existing comment says edits mutate the existing object even when the import then throws. I leave that ordering as it is, because this task promises no change in behaviour.

The test import passes `Clock.Now().Date` as the start and `Clock.Now().AddDays(0).Date` as the end. `AddDays(0)` does nothing, so the end becomes plain `Clock.Now().Date`. The comment already says start and end are both today's date, and the code will now say that directly. One small point: `Clock.Now()` is still called twice. Around midnight the two calls could in principle land on different dates, just as before, so the range behaves exactly as it does today.

The rest of the plugin gets the same treatment:
- The `UseCategories` getter in the timeline class ends with `?? (UseCategories = false) == true`. The assignment already yields a bool, so the comparison goes.
- The color mapping casts every literal to `byte`. I'll drop the casts on the assumption that `RgbValuesToColor` takes bytes and the constant literals convert implicitly. That still needs a check on the signature.
- In the importer, the locals `applicationFolder` and `appItem` become `calendarFolder` and `restrictedItems`, which matches the comment describing them. I need to follow those names into the finally-block release code so nothing is left pointing at an old name.
- `objCategory` becomes `category`.
- The `type` temporary is folded into the `Activator.CreateInstance` call.
- `ex2` in the loader's catch becomes `ex`. I need to confirm no outer `ex` is in scope there, or the compiler will reject the shadowing.

Since nothing should behave differently, tests should pin current behaviour:
- Non-numeric or empty interval text is reset to "60", and "3600" survives as typed and becomes a one-hour `UpdateInterval`.
- On add, the timeline reaches `State.AddTimeline` only after the import succeeds.
- On edit, the edited object receives the new settings even when the import throws.
- Reading `UseCategories` on a fresh timeline returns false and writes an explicit false into `Properties`.